The job web service does more than its callers expect. Deleting an image from a task also deletes the image's files. Queuing a job for upload first marks the job COMPLETED locally and saves it. A failed network-group post raises the head item's attempt count, marks it Failed and saves the group, even though nothing now reliably retries it.

These side effects should go, so that each call does only what its summary says. An expired token should still reach the caller of SynchroniseJobs. A rejected upload item should still fail with a clear "did not accept" error.

Today DeleteImageFromTask walks the task's images. When the tmpID matches, it awaits GetImageService().DeleteImage on that image before removing it from the list, so the image's files go with it. The method that builds a JobNetworkGroup for a job sets job.currentStatus to JobStatus.COMPLETED and calls UpdateItem on the job data source before the group exists. The catch around the group post takes the first network item, raises its attemptCount, sets its status to JobNetworkItem.Status.Failed and writes the group back through GetJobNetworkGroupDataSource. A comment there says the service retries it on its next pass.

That comment's claim looks doubtful. JobsActivity is also losing its binding to JobNetworkManagerService, so counting attempts in this catch probably feeds nothing. Flipping the job to COMPLETED before the upload is even queued means the local status runs ahead of the server. Deleting files inside DeleteImageFromTask ties the task edit to file removal that callers may not want. I am taking all three side effects out rather than moving them elsewhere. Whatever owns retries or file cleanup can decide that on its own. Trying to fix them here would keep this service stateful about things it does not own.

After this, DeleteImageFromTask removes the image and every hotspot that links to it, then saves the job. It still returns true when the task is not found. Its summary needs to drop the mention of files. A failed group post just returns false and leaves the stored group as it was. SynchroniseJobs keeps rethrowing TokenExpiredException and swallowing other exceptions as false. Its summary should say so, because the HTTP layer throws that exception on a 401, except for authentication attempts on Post. I am also importing the Exceptions namespace so the rejected-item branch throws WebRequestException without a qualifier. I am bracing the single-line catch and else for readability. The message stays "The server did not accept " plus the item's name.

On edge cases: the image loop still calls RemoveAt(i) inside the loop. I am not changing the indexing, and a quick check of how it iterates is worthwhile. Any caller that relied on the job already being COMPLETED after queuing, or on attemptCount climbing, still needs a look across the project.

Tests should pin down several things. DeleteImageFromTask must never call the image service's DeleteImage, and it must still strip the image and its linked hotspots. The group-building method must leave the job's currentStatus untouched. A throwing post must return false without updating the network-group data source. A TokenExpiredException from Post must propagate out of SynchroniseJobs, while other exceptions yield false. An unaccepted item must throw WebRequestException with the expected message.